The TAF weather-phenomenon enumerator can only be stepped through by hand. It cannot be handed out as a sequence for foreach or LINQ. It should work as a proper sequence that can be enumerated more than once, from any thread, with each enumeration running independently.

Today TafWeatherEnumerator only plays the enumerator role. It tracks State, ThreadId and Owner, and Current returns CurrentPhenomenon. Nothing lets it be returned as an IEnumerable<TafWeather>. I want it to serve as both, the same way an iterator block does. An instance built with state -2 stands for a sequence nobody has enumerated yet. The first GetEnumerator call on the creating thread (ThreadId equal to Environment.CurrentManagedThreadId) switches State to 0 and returns the instance itself, which saves an allocation. Any later or cross-thread call gets a new TafWeatherEnumerator(0) that shares the same Owner. The non-generic GetEnumerator simply forwards to the generic one.

I rule out always returning this, because that would break a second enumeration and break enumeration from another thread. Always allocating would also work but wastes the common case. I still need to check two things. First, that the constructor records ThreadId. Second, that Owner is the only state a fresh copy needs; if other fields feed the walk, they have to be copied too. Tests should pin down that enumerating the same sequence twice yields identical phenomena. They should also check that nested or cross-thread enumerations do not disturb each other.